Syncing from Outlook into the database misbehaves in several ways. A record that already holds one of the configured custom properties fails to save: an error is reported and the record is skipped. Every custom-property comparison pops up a "Debug:" message box. A contact linked to several appointments is handled once per appointment. An invalid contact the user chose to rename loses the new name, and choosing to apply "yes" to all later invalid contacts does not rename them. Records should sync cleanly and quietly, once each, with rename choices kept.

Both the appointment and the contact paths copy custom properties into the database record with CustomProperties.Add. The comment on the appointment path already says what goes wrong. Dictionary.Add throws when the key is present, and a record loaded from the database that already carries the property will have it. The caller then reports the error and the record is never saved. So the first sync works and every later one fails. The fix is to assign through the indexer, which inserts or overwrites, in both places. I am not clearing the dictionary first, because properties outside the configured list should probably survive.

The two comparison routines call MessageBox.Show with the Outlook and database values whenever both are non-null. This is leftover diagnostics, and it blocks the user for every property of every record. I want to keep the trace for development, so I am sending the same text to System.Diagnostics.Debug.WriteLine. I am not deleting it. The comparison itself stays textual, as its comment describes.

In the invalid-contact branch, renameContact is set to false before the question logic. The comment there says that once the user applies an answer to all later contacts, renameInvalidContacts holds Yes or No and nothing more is asked. On those later contacts nothing probably sets renameContact again, so a remembered Yes ends up renaming nothing. Starting renameContact from renameInvalidContacts == TriState.Yes makes the remembered answer count. When the state is still Some, the value starts false and the prompt decides, as before. I still need to check the rest of that branch to confirm the prompt path assigns renameContact on its own.

Right after that branch, Surname and Name are copied unconditionally from outContact.LastName and FirstName. A contact reaches the rename path only because its name is unusable, so this copy overwrites the name just given. I am guarding the copy with a non-empty LastName check, so a renamed contact keeps its name. An edge case: a contact with an empty LastName but a FirstName would keep its old database name. That seems acceptable, since an empty surname is what makes the contact invalid.

GetOutlookContacts takes the first linked contact of each appointment and adds it every time. A contact shared by several appointments therefore gets synced and modified more than once. Adding a Contains check before the Add removes the duplicates, and I am updating the summary comment to say a shared contact now appears once. The concern is that Contains relies on Equals, and for Outlook COM items that is probably reference identity of the wrapper. If GetOutlookAppointmentContact returns a fresh wrapper each time, duplicates could slip through, so this needs a look, possibly with a comparison by EntryID.

The test provider now records the ID passed to each ModifyAppointment and ModifyContact call. A helper also collects the text of every message box and answers it, and Sync accepts options. The tests should pin down several behaviours. Syncing the same records twice with custom properties configured must not fail. No "Debug:" box may appear. A contact linked to two appointments must be modified exactly once. A renamed invalid contact must keep the new name. After the user answers Yes for all, later invalid contacts must be renamed without further prompts.